When the dialog closes, it stays subscribed to the analyzer service's events. Later status changes, property changes, PHX data polls, and PHX42 or TVA errors still reach a dialog that is no longer shown. That wastes work and keeps the dialog alive. Closing the dialog should stop these notifications.

The close handler sets _opened to false so that a late binding update cannot write the probe type into the shared context. Nothing in it, though, detaches the handlers attached to _analyzerService. AnalyzerServiceOnStatusChanged, AnalyzerServiceRaisePropertyChanged and AnalyzerServiceOnPhxDataPolled keep firing after close, as do the device-specific error handlers. The service probably outlives the dialog, so its events hold a reference to the view model. Each time the dialog opens again, probably another set of handlers is added.

I'll unsubscribe from all of them in the close handler. The device-specific events need the same guards used when subscribing: cast to IPhx42DeviceService only when IsPhx42, and to ITvaDeviceService only when IsTva. Otherwise the casts could fail. I still need to confirm that the subscriptions happen in OnDialogOpened, so each open pairs with this removal. A test should open and then close the dialog, raise each service event, and check that the view model no longer reacts.